The parallel archiver service accepts a maxDegreeOfParallelism of 0 at construction, and the invalid value only shows up later when it reaches WithDegreeOfParallelism. A zero degree of parallelism is meaningless, so it should be rejected with an out-of-range argument error when the service is constructed.

The ParallelArchiverService constructor validates maxDegreeOfParallelism through ArgumentValidator.Instance.AssertOutOfRange against a bound of 0 and stores the value, which is later passed unchanged to WithDegreeOfParallelism. PLINQ needs a degree of parallelism of at least 1, so the bound is off by one. I'm reading the bound as a minimum, based on how the constructor uses it. That means 0 probably passes construction and only fails once archiving starts, far from the caller's mistake. Raising the bound to 1 fixes this at the source. I also need to update the comment above the call so it names 1 as the bound.

I'll still check exactly how AssertOutOfRange compares the value to its bound, inclusive or exclusive, so that 1 is accepted and 0 is rejected. Clamping 0 up to 1 would hide the caller's error, so validating is better. Tests should construct the service with 0 and a negative value and expect an out-of-range exception naming maxDegreeOfParallelism. They should also check that 1 constructs without error.